In the payables payment screen, the in-memory invoice table puts the payable ID column ahead of the due date. The due date should come first so the invoice list reads in the intended order. Anything that reads those columns by position then gets the right value.

Right now APPay builds InvTable column by column, and PAYID (Int64) is added just before DUEDATE (DateTime). Each column keeps its name and type, and each is left writable and not unique. Only the ordinal position is wrong. A grid that auto-generates its columns from InvTable will probably show the ID before the due date. Any code that fills or reads rows by index would also swap the two values.

I prefer to fix the order where the table is defined, rather than remap grid columns or adjust indexes at each use. That keeps one source of truth for the layout. Before I make the swap, I still need to check the rest of APPay for positional access: Rows.Add with value arrays, ItemArray, or numeric column indexes. Those must follow the new order, or a date would land in an Int64 column. Lookups by column name are unaffected. A test should open the payment screen with a due invoice and confirm that the due-date column comes before the payable ID and holds the right values.